In the game host, when my dog performs an interaction with another player's dog from the interaction menu (for example a greeting), it walks over and then just stands there once its path runs out. The interaction never finishes, so the menu over the other dog never comes back and the player is stuck. An interaction that runs out of steps should end the same way it does when the player leaves the room, so the menu returns. The host should also match what a player who has finished the guide sees.

The host wires AIFollow.reachedEndOfPath so that a dog at the end of its path calls PlayNext on its current command. If the command's state and behaviour do not change, the dog has no next step and the callback calls DogMgr.i.DogStand. That is fine for ordinary commands. For an interaction (a command whose NowCmdBaseData.Type is "7"), standing leaves it open. Leaving the room ends an interaction, and InterUI probably waits for that end before it shows its menu again. So after a greeting, the menu never reappears.

I keep the "step unchanged" check as it is and return early when PlayNext has moved the command on. When no step is left, I branch on the command type: type "7" plays "cmd_ia_end" through AnimationManager.PlayTargetAnimation, and everything else still stands. I could instead patch each interaction command to end itself, but the host's end-of-path hook is where commands run out of path. One branch there covers every interaction, and ending through cmd_ia_end follows the same route as leaving the room. I'm also dropping GuideUI from the UI children the host creates. The scenario is a player past the first steps' guide, and a guide screen in the scene could probably get in the way of the menu clicks. I still need to check that nothing else expects GuideUI to be there.

The test should use a player with TASK_ID_LAST done who visits another player's room from the charts. It then opens the menu on the other dog and picks friendly, then cmd_ia_hello. It checks that my dog's state becomes cmd_ia_hello and the menu closes, then that the menu comes back. Exceptions should be counted only from InterUI, InterItem, CmdIAHello and CmdIAEnd, so noise from unrelated code doesn't fail the test.